The printed Standing Instruction report does not show the frequency. The page never posts a Frequency value in TBLCONTROL; only the frequency XML is sent. Today the description is filled in only inside one event branch, so other paths, such as the report, render it blank. Every request should derive the frequency description (for example "Every 1 month(s)") from the posted frequency XML, so the report and anything else reading it always get it.

Right now FnRow("TBLCONTROL")("Frequency") is set in just one place, a validation branch that also pushes FnShowFrequency script into evOMSplValue. The client only sends FreqDet, the frequency XML, and never the description, so on any other request the field stays empty and the report prints nothing for frequency. I could copy the assignment into the report branch. That would leave other consumers exposed to the same gap. A better fix is to derive it once in ProcReadRequest, straight after FuncGetXMLString fills the dataset. I do it only when FnReadFreq parses FreqDet successfully, which means absent or malformed XML leaves the field untouched and raises no error. The assignment in the event branch then becomes redundant and I delete it. I keep that branch's FnShowFrequency script.

The tests need changes too. The execute test patches FreqDet in the database directly. I'll drop that and have FnMakerSave post HDNFreqDet with a monthly, interval-1 frequency, so the saved SI carries it the normal way. The report test should then assert that "<td>Every 1 month(s)</td>" appears.